Looping over a file's discussions or versions collection misbehaves when two loops run over the same instance at once. A nested loop, such as pairing every version with every other, restarts the outer loop instead of running independently. Each loop should have its own position so that nested or interleaved enumeration gives the full cross product. Also, removing a discussion with a null argument should fail with the intended "not found" error rather than a NullReferenceException. An unsaved discussion should also work as a hash key.

PSFileDiscussionCollection implements IEnumerator itself. GetEnumerator calls Reset and returns this, so every caller shares one cursor. Any second enumeration, including the generic one that wraps the non-generic enumerator in PSFileDiscussionCollectionEnumerator, resets the position of a loop already in progress. PSFileVersionCollection has the same shape and the same problem, so I am fixing both together. In the Remove path, the not-found branch formats its message with value.ToString(), which throws NullReferenceException when value is null. PSFileDiscussion.GetHashCode has the same kind of failure when UniqueID is null, as it is for discussions built by the public constructors.

A separate enumerator class or a yield-based iterator would be the textbook fix. Both classes already carry pos, Reset, MoveNext and Current, though, and dropping IEnumerator from the public type could break callers. So GetEnumerator returns a MemberwiseClone of the collection, resets it, and hands that out. The clone is shallow: it shares the same _items list but owns its pos. Changes to the list during enumeration are still visible to every cursor, which is fine. Code that calls MoveNext on the collection directly still uses the collection's own cursor, which the clones do not touch. The generic GetEnumerator already goes through the non-generic one, so it gets the copy for free. I only need to update its comment and the class summary. For the null case, I pass value straight to string.Format, which renders null as empty text, so the IndexOutOfRangeException is raised as intended.

The tests should do a nested SelectMany over the same instance. For three versions that gives 9, and for the two discussions it gives 4. A HashSet should also contain an unsaved discussion.